Scene scripts such as the trigger manager, game control, enemies, the player and the stage tests all find their sibling managers through the project's own InstanceFinder helper instead of Unity's standard object lookup. I want that helper gone from these call sites so every manager is located the same, ordinary Unity way. This removes a project-specific indirection that readers have to learn, and nothing about which managers get found or how shrines behave should change.

Right now Trigger_Manager's Start fills gameControl, dungeonControl, spawnControl, lootControl and questControl through InstanceFinder.Find. The repair and identify shrine cases also call it on the spot: once for GUI_Inventory, and once for item_control for every unidentified item. The same pattern runs through Game_Control's RemoteScript wiring, Enemy_Control's setup, Player_Control.Initialize and a couple of its interaction paths, and StageTests. I am not sure what the helper adds beyond a plain scene lookup. Probably it is a thin wrapper, and that is worth checking before I rely on the two behaving alike.

The simplest consistent fix is a direct switch to FindObjectOfType<T>() everywhere, keeping each lookup where it is now. I could hoist the per-item item_control lookup out of the identify loop or reuse cached fields, but that would change more than the lookup itself, so I am leaving the structure alone. Trigger_Manager is a MonoBehaviour, so the unqualified call works there. The test class is not one, so it has to call UnityEngine.Object.FindObjectOfType. One edge case: FindObjectOfType skips inactive objects and returns null when nothing matches. If InstanceFinder also found disabled GUI objects, windows such as the inventory or crafting panel could come back null. That needs a check.

Every other caller has to move over in the same pass so no reference to the helper is left behind. The stage tests should confirm that the trigger manager still resolves its managers, and that the repair and identify shrines still fully restore durability and identify carried items.